Tests that check which sound is playing each repeat the same lambda, which strips the channel prefix off what ToolkitHost.Playing() returns by matching ":name". This is noisy and easy to get wrong. Tests should be able to assert on a bare clip name, for example "风声" or "游戏胜利", through one shared helper.

Today Visitor.Playing() builds its list by finding every AudioSource that isPlaying and taking the clip names. The tests do not trust that. They call ToolkitHost.Playing(), whose entries have a channel-like prefix before a colon, and check each entry with EndsWith(":clip"). Having two sources of truth is the real problem. I will make Visitor.Playing() go through ToolkitHost.Playing(), drop everything up to and including the first ':', and sort the result the same way as before. Then every test can write Assert.Contains("clip", Visitor.Playing()), including the DoesNotContain check in the hydrogen rocket test.

Cutting at the first colon means a clip name that itself contains ':' still comes out whole. If an entry has no colon, IndexOf returns -1, so the whole string is kept. Exact matching is stricter than EndsWith, so a clip that merely ends with ":name" no longer passes. I will need to update every test that uses the old pattern: AR_3/4/5/8/11/12/14/21, Game_33, and the Tiangong and HydrogenRocket manager tests. The existing assertions will then pin down the exact-name behaviour.